The Kepler setup dialog no longer fits the rest of the driver. The camera, calibration and frame-statistics code is being merged into one camera layer that is not tied to Kepler, but the dialog still uses the old Kepler-only helpers and the old way of starting the camera server. It should build against the merged layer and keep working as before: merge coefficients, saving manual calibration items on OK, and the "Start now" camera-server button. This matters because the driver cannot ship until every screen works with that layer.

The dialog brings in PropertyChanged and a static import of the Kepler-specific Prelude. It calls Find and AddOrReplace on the form's own Calibrations member to look up merge-calc and manual merge items by CCD temperature, mode and gain indices. The StartCamServer_Click handler calls CurrentCamera.CreateAndConnectToServer() with no arguments. The class is also marked ComVisible(false). Elsewhere the view models now use a plain Camera, MergeCalcItem and FrameStatistics in place of the Kepler-prefixed types. The Kepler helper namespace is going away too, so this file has to follow.

I point the static import at the shared ASCOM.LANVENO.Prelude. I drop the PropertyChanged using, because the form implements INotifyPropertyChanged itself and probably no longer needs the weaver's attributes; I still need to confirm that nothing in the file depends on them. I drop `this.` from the Calibrations calls so they go through the shared lookup and add-or-replace helpers rather than a form member. I have to check that the name resolves to the intended type and not to some leftover property. CreateAndConnectToServer now takes a boolean. The button is an explicit manual start, so I pass true. Before settling on that, I want to read what the parameter controls in the camera class, so that the auto-start path passes the opposite value. Removing ComVisible(false) from the form needs a look at the assembly-level COM visibility, so the form does not end up exposed to COM.

A test should pin down a few behaviours. With UseAscomCalibration and UseDialog, the same stored item is found for a given temperature, mode and gain pair as before. Pressing OK replaces an existing manual item instead of adding a duplicate. Clicking "Start now" connects to the server.